The chart only gives an enable state to the first four curves, so any curve type beyond those four never gets an initial enable/disable status and is skipped when visibility is applied. Every curve type defined for the chart should get its initial status and be honoured.

Two loops drive curve enablement, and both count to a hard-coded 4. The first clears `_curveEnableStatus` and fills it from `ChartCurveLegendNameList` and `ChartCurveInitialEnableStatus`. The second, later on, looks up each legend name in `_curveEnableStatus` with `TryGetValue`. Any curve type past index 3 is left out of both loops; only `EnableACurve` can add it to `_curveEnableStatus` later, and the second loop still never visits it. I want both loops bounded by `(int)ChartCurveType.EndFlag`, so the count follows the enum and doesn't drift again when curve types are added. A second literal would just repeat the same mistake.

The risk is indexing. Both `ChartCurveLegendNameList` and `ChartCurveInitialEnableStatus` need at least EndFlag entries, in enum order. I still need to check their definitions, because a shorter list would now throw. The comment that says only the first four names get an enable state also has to change. A test should build the chart and check that `_curveEnableStatus` holds one entry per curve type, each with its initial status.